Several test classes each build their own electronic-invoicing issuer in their setup: a company row with its head-office address, a test certificate made by the stub script and saved as Configuración does, and sometimes a CAF fetched from the SII stub. The copies have already drifted apart: some set contact and phone, others do not. Each also manages its own temp folder and ignores a failed certificate script. The libro tests should use one shared way to get a ready issuer and folios, so fixes land in one place and setup failures show up clearly.

Right now the libro test constructor makes a temp folder, creates a test user and connects, picks a random RUT number, and inserts the company and its direccion_empresa row with an inline SQL string. It finds the new cod_empresa by selecting on rut. Then the private Certificado method runs stubs/Sii/certificado.sh through bash, loads the pfx with the "Clave123" password, fills an Obj_Certificado, saves it through BD_Certificado, and points empresa.cod_certificado at it by serial number. SobreFactura downloads a type 33 CAF for folios 1 to 10 from the local stub with WebClient, using the rut string, and stores it through BD_Autorizacion. Dispose deletes the folder.

Cesion and factura tests carry almost the same code, with small differences: the cesion copy sets contacto and telefono, the libro copy does not. None of them check the script's exit code, so a broken script only shows up later as a confusing file-read or certificate error. The fix is to move this setup into the shared BaseDatos helper, which already holds CrearUsuario, Conectar, Dv and Ejecutar. From there every test class calls it.

In this class the constructor becomes BaseDatos.Empresa(numero, nombre), then BaseDatos.PrepararEmisor(nombre, codEmpresa). I pass no document types here. PrepararEmisor can also load CAFs (folios 1 to 50) for each type given, but only SobreFactura needs a folio. So it calls BaseDatos.Autorizar(codEmpresa, 33) at that point rather than loading a CAF in every test. Autorizar probably finds the company's RUT on its own, since the rut field exists only to build the stub URL and goes away here. I still need to check that, and which folio range it asks for; factura number 1 must fall inside it. Clave, carpeta, the Certificado method and the folder handling in Dispose all leave this class. PrepararEmisor makes and deletes its own temp folder right after reading the pfx bytes, so nothing here needs cleanup.

The shared Empresa now reads the new id through a session variable set from LAST_INSERT_ID(), not a lookup by rut. That holds up better and also lets it add documento_autorizado rows for given types; I pass none. It also fills nombre_sucursal_sii, contacto and telefono, which the libro company never had. I should check that no libro assertion depends on those being empty. Probably none do, since the libro output is built from documents, not the sender's contact details. CrearPfx now asserts the script exits with 0, so a failing script stops the test at setup.

With the helpers in place, the unused usings go: Diagnostics, IO, Net, CompilerServices and X509Certificates. The other test classes get the same treatment in their own files. The CAF path in SobreFactura must still yield an XML that the sobre and signing code accept, because it is now stored by shared code instead of inline.

For tests, the existing libro tests are the check. They must pass unchanged, with the company and certificate made by the shared helpers. The type 33 factura in SobreFactura must still sign and land in the libro with folio 1. A useful guard is that setup fails with a clear assertion when certificado.sh fails, instead of a later file-not-found. No temp "libro_" folders should be left behind after the class runs.